In LocalizationManager, GetCommentaryAudioClip and the menu-data lookup use vague local names (num, arg). Because of them, it takes a careful read to tell that one is the index of the matching commentary collection and the other is the caught exception. Rename them to describe their roles so the code is easier to read and maintain. Behaviour must not change.

In GetCommentaryAudioClip, the local called num starts at -1 and is set to the position in commentaryData whose collectionName equals commentaryId. The -1 value means no collection was found. That index is then used to load the first entry's audio through Resources.Load. The name num says none of this, so I'll call it collectionIndex. The loop doesn't break on a match, so the last matching index still wins. I'm keeping that and the -1 sentinel as they are, because this is only a rename and not a logic change.

In the menu-data wrapper, the catch variable arg is an Exception that gets concatenated into the LogError message. I'll rename it to ex, the usual name for a caught exception. Both names are local to their method, so no callers or other files need updating. The log text, the return values, and the null fallbacks all stay identical. Since nothing observable changes, existing tests should pass as they do now, and I don't need a new test.